When writing a model to a file fails, for example because no main serializer is set, the file stays open. A later write to the same file, after setting a serializer, should succeed and produce the model's contents instead of failing.

Right now WriteToFile opens a FileStream with FileMode.Create, wraps it in a StreamWriter, calls WriteToStream and then closes only the FileStream. If WriteToStream throws, which probably happens when no main serializer is set, the close never runs. The handle stays open until finalization, so a second WriteToFile on the same path can fail while the first stream still holds the file. Even on success, closing the FileStream directly skips flushing the StreamWriter's buffer, unless WriteToStream flushes it somewhere I still need to check.

I'll wrap WriteToStream in try/finally and close the StreamWriter there. Closing the writer flushes it and closes the underlying stream, which covers both problems. A using block would do the same thing; try/finally just keeps the existing shape of the method. The failure still propagates to the caller. The test should call WriteToFile without a serializer and expect an IOException. It should then set a JsonSerializer, write to the same temp file again, and check that the file contains "level".